The contact store event provider picks its listener connection point using an interface ID typed out by hand as sixteen literal bytes. Nobody can read or check that value, and it can silently drift from the listener interface's declared GUID. The lookup should be tied directly to the DGrooveContactStoreListener interface, so it always matches what the type declares.

Right now Init fills a byte array one element at a time, builds a Guid from it, and passes that to FindConnectionPoint on m_ConnectionPointContainer. The only link between those bytes and DGrooveContactStoreListener is a comment. If the interop type's GuidAttribute ever changes, or a byte was mistyped, the lookup asks for a different interface. The container then reports failure as an exception, and the add that called Init registers nothing. Reading the value from typeof(DGrooveContactStoreListener).GUID makes the type the single source of truth. I prefer that to turning the bytes into a string or a field-wise Guid constructor, which some sibling providers use, because those still duplicate the literal. The same switch is going into the other event providers, so they will all follow one pattern.

Before I do this, I still need to confirm that the interface's GuidAttribute gives the same Guid the bytes produce today. If it does not, behaviour changes. The locking, the replacement of the helper list and the exception path all stay as they are. I will also tidy the doc comment on Init so it no longer mentions bytes. A test should assert that the Guid passed to FindConnectionPoint equals the type's GUID, and that an add still succeeds against a container that exposes that interface.